Pressing the jump button on the in-game form should make the player jump and fire the jump event. At the moment that only happens if the button's press handler is wired up in the Inspector, which can break silently. Pressing the on-screen jump button has to reliably start a jump.

Today the jump button's press action depends on an onDown binding set in the Inspector that points at OnJumpBtnClick. Nothing in the form's code ensures that binding is there. The combat test used to call OnJumpBtnClick directly, so it never checked that pressing the actual button does anything. I want the form to own this wiring. I'll add a serialized ETCButton field for the jump button and add OnJumpBtnClick as a listener on its onDown in OnInit. OnInit runs once per form instance, while OnOpen can run many times, so the listener gets added only once.

One edge case: if the Inspector binding still exists, a single press would call the handler twice. That binding probably needs to be removed from the prefab, and the new field has to be assigned there too. The test should press GameForm/JumpBtn, then assert that the model's last trigger is "Jump" and that attacks are refused until the player lands.